Drop the host-configuration hook from the shared MAUI startup. Today `CreateMauiApp` takes an optional callback that lets the hosting platform add its own services just before the app is built. That extension point is unwanted, and startup should go back to a single parameterless entry point that builds the app the same way on every platform.

`CreateMauiApp` currently accepts an optional `Action<MauiAppBuilder>` named configureHost, documented as letting the hosting platform add its own services before the build. After registering page models and pages by reflection over the assembly, it invokes that callback if it is present, then calls `builder.Build()` and stores `app.Services` in `ServiceHelper.Services`. I am removing the parameter, its doc comment and the invocation, so every platform gets the same registrations and nothing can be slipped in just before the build.

The parameter is optional, so callers that pass no argument still compile. Any platform head or test that passes a callback will break, though, and its registrations have to move elsewhere or be dropped. I still need to search for such callers. A check should confirm that `CreateMauiApp()` builds and that `ServiceHelper.Services` resolves a registered page model.